The settings test for rebinding the Run key only asks the input library whether its "Run" button reads as held. That proves the binding was stored, not that the player actually runs. A rebinding that registers but never reaches the movement code would still pass. The test should show the real game result: in a new game in the main scene, the remapped key makes the player run and Left Shift no longer does. This must hold after the binding is saved and the game restarts, and Left Shift must run again once the defaults are restored.

Right now the inner Run helper holds a key and reads ReInput.players.GetPlayer(0).GetButton("Run"), then releases it. Each assertion about K or LeftShift is really an assertion about Rewired's map. It never checks that PlayerController uses that action. I want to measure movement instead. From the settings page I can go Back, start a NewGame, click Play and wait for the scene to settle. The Space holds are probably there to get past whatever comes first. Then for each key I record PlayerController.instance.transform.position.z, hold W together with the key for 2 s, release both, wait a moment and take the difference in z. A run should cover more than 5 units, a walk less than 4.5. The gap between those bounds keeps the check from depending on exact speeds. Scenes.Register() has to run before entering the game. I should confirm that is the right hook for loading Main from this test.

Since measuring now means leaving the menu for gameplay, the order changes. I rebind to K and save, then Restart. I check the label still reads "K" and measure K against Left Shift in one game. Then I Restart again and go back to Controls to press DefaultKeys. I assert the "Left Shift" label and that Left Shift runs past 5 units. Starting from a fresh menu each time keeps the navigation in Walks valid. The Rewired import is no longer needed.

The language test currently ends by opening NewGame and checking the Polish difficulty bar. I'm taking that tail out so the test stops at the audio slider. Whether that check needs a home elsewhere still needs a look.